The scene-building code that sets up our test scenes creates images, buttons and sprite arrays in several places, each file with its own near-identical helper: the HUD, network-match and hangar setups each have one, and they disagree on argument order. Sprite arrays are filled by hand-written loops. I want one shared way to make an image, a button and a numbered run of sprites, used everywhere, so the scenes are built consistently and new setup code does not add more copies.

The shared helper class already holds Object, Set and Label. Image creation is repeated across files: HudImage always takes a position, NetImage takes none, and the hangar has its own Img and a Button(parent, name). The emoji buttons are wired by hand each time: add a Button, then set targetGraphic. Sprite arrays such as emoji, rank and division are filled with loops calling Sprite.Create(name + i), and shine0..shine2 are written out one by one.

I'll add three helpers next to Label. Img takes an optional position, because most callers don't need one and HudImage forced callers to pass Vector3.zero or the parent's own position. Button puts name before parent, to match Object, Label and Img, rather than the hangar's parent-first order. That means every hangar call is reordered. It also takes an optional label and an optional UnityAction click, which needs UnityEngine.Events here. The network setup file can probably drop that import. Sprites(name, count) builds name0 through name(count-1).

The joystick sticks used to get their parent's position explicitly and now get none. Whether they still land at the parent's position depends on how Object places a new child, and that needs a look. With a label, Button makes a child named name + "Label". The old HudImage, NetImage and hangar helpers must go, or the copies remain. Tests should pin down that sprite names stay shine0..shine2, rank0..rank9 and division0..division9, and that each button's targetGraphic is its own Image. They should also check that the TouchJoystick stick images still sit where the scripts expect.